The promotion calculation builds its ReferParameter with a WorkDate and a WorkTime that come from two separate reads of the clock. If a sale is processed just as midnight passes, the date can belong to one day and the time to the next. Promotions can then be evaluated against a moment that never existed. Both fields should describe the same instant, in both places where the parameter is built.

In CalculateSing, and again in the ProId-based method just below it, the ReferParameter initializer calls DateTime.Now once for WorkDate and once more for WorkTime. Each call reads the clock separately. Around a date boundary the first read can land on "yyyy-MM-dd" of the old day and the second on "HH:mm:ss" of the new one, so the time comes out as 00:00:00 on the earlier date. Any date- or time-windowed promotion check downstream would then be working from a timestamp that never existed. The same drift cannot happen at a second boundary alone, because WorkDate only changes at midnight.

The fix is to read DateTime.Now once into a local at the top of each method and format both fields from it. I keep the string formats, the Action and ProId assignments, and everything else the same. I don't move the clock read into a shared helper because each method stays self-contained this way. There's nothing to pin down with a real clock; a test would only confirm that WorkDate and WorkTime come from one value, which is hard to do without injecting time.